The server now reports, for a unit born on the location, the moment it grows up, in server-time seconds. The client's unit entry message has no such field, so the value is silently skipped on parse and the game cannot tell a child from an adult. The unit entry needs to carry this optional grown-up time, keeping the difference between "not sent" and "sent as zero", and round-trip it through parsing, serialization, equality and printing. That way units can be shown and treated as children until that time comes.

Today the UnitEntry message holds three repeated fields: stats on field 1, baseEquipments on 2 and slots on 3. The parsing constructor switches on tags 10, 18 and 26. Any other tag falls to whatever the default handling is, probably skipping the unknown field. So when the server starts sending the grown-up time on field 4 (varint tag 32), the value is dropped. WriteTo, CalcSerializedSize, Equals and the print method likewise know only the three collections.

The cause is that the message definition lacks the field, so the fix follows the pattern this class already uses. I add an int grownUpTime_ and a separate bool hasGrownUpTime, the way optional scalars are usually handled in this generated style. Presence matters here. A unit with no grown-up time is an adult, and a zero or past time must not be confused with "absent". That rules out using a plain int with zero as a sentinel, even though the collection fields suggest "empty means missing".

The public constructor takes optional named arguments, so I add an int? grownUpTime = null at the end. Existing callers that pass stats, baseEquipments and slots keep compiling unchanged. A non-null value sets both the field and the presence flag. The parsing constructor gets case 32, which stores input.ReadInt32's result into hasGrownUpTime and reads the value into grownUpTime_. WriteTo writes field 4 only when present, and CalcSerializedSize adds ComputeInt32Size(4, …) under the same condition. Keeping those two in step is essential, or the framing breaks. Equals compares the presence flags first and then the values only when both are present. The print method emits "grown_up_time" through the overload that takes the presence flag. I expose HasGrownUpTime and GrownUpTime as read-only properties, matching the existing accessor style.

On edge cases: a negative int32 is encoded as a ten-byte varint. ComputeInt32Size should account for that, and the test should confirm it. If the field is sent twice, the last read wins, which is normal for scalars. The hash code, if the class overrides GetHashCode elsewhere, probably also needs the new field folded in so it stays consistent with Equals. I need to check that.

Elsewhere, the Unit class is becoming a MonoBehaviour with an Init(UnitEntry, DataHelperStat) method. It reads HasGrownUpTime and GrownUpTime into an int?, and IsChild compares it against GameTime.ServerTime with a strict less-than. So the property names I pick here are the ones that code calls. The server-side proto definition should carry the same field number 4 as int32, which still needs a look. Whatever spawns units now has to add the component and call Init, but that belongs to those files.

A test should build an entry with and without grownUpTime and round-trip each through WriteTo and the parsing constructor. It should assert that HasGrownUpTime and GrownUpTime survive, including an explicit zero staying present. It should check that SerializedSize equals the bytes actually written, including for a negative value. It should check that two entries differing only in presence compare unequal, and that an absent field writes no bytes for field 4.